Traffic rows fetched for a time range have a null VehicleTypesList whenever they carry no vehicle type XML. Every caller has to guard against null before iterating. These rows should come back with an empty list instead, so callers can iterate without special-casing.

Right now the loop over trafficList converts DataTime to local time. It only assigns a new List<TrafficDataByVehicleType> inside the branch where VehicleTypesData is non-empty. Rows without XML leave VehicleTypesList null, and the comment above the loop explicitly tells callers to handle that. The simplest fix is to move the list allocation out of the if, so every row gets a list and only rows with XML get it populated. I prefer this to making callers use null-coalescing everywhere or to initializing the property in the entity, because the entity is probably also used elsewhere where its defaults matter, and this method is the one place that defines the contract. I also update the comment to say rows get an empty list.

Parsing behaviour stays as it is. Malformed XML still throws and aborts the call. Callers that currently check for null still work, but their null branches become dead, and they probably deserve a look for behaviour that relied on null meaning "no data". A test should fetch a range containing a row with null or empty VehicleTypesData and assert VehicleTypesList is non-null and empty. A row with valid XML should still be populated.